The null-safe member-chain evaluator gives wrong results for multi-level paths such as x => x.Address.City. It should read each property in order, from the lambda parameter outward, and return default when any step is null. Today it only works reliably when the member sits directly on the parameter, so nested lookups are unusable.

The loop starts at the outermost MemberExpression, which is the last property in the path, and calls GetValue on the subject right away. For x => x.A.B it calls B's getter on the subject itself instead of on x.A. A single-level path works only because the outermost member is also the one applied to the parameter. Deeper paths read the wrong getter against the wrong object, which throws or gives garbage. The evaluation order is backwards.

My fix is to first walk inward and push each MemberExpression onto a Stack. I stop when a member's Expression is the Parameter. Then I enumerate the stack with foreach, which gives innermost first, and apply each getter in turn. I keep the early return of default(TResult) on a null, and the rule that only properties are supported. If the inward walk hits something that is neither a member nor the parameter, memberExp becomes null and I return default before evaluating anything, as the old fall-through did. Tests should pin down a two- and three-level path returning the right value, a null middle link returning default, and single-level access still working.